The card template form, along with several other forms, calls the date helpers to_ShortDate, to_LongTime and GetServerDateTime by their bare names. It relies on them being reachable without qualification. The date utilities are being moved into the BelsaVik.Dates.DateTime grouping, and the unqualified calls need to resolve there explicitly. Otherwise the form stops compiling, or binds to an unintended helper. Behaviour has to stay exactly the same: the same list dates, the same server-time stamps for actdate/acttime, and the same last-update label.

In this form the unqualified date helpers are used in four places. The list loader formats each row's createdate with to_ShortDate. Two save paths call GetServerDateTime("yyyyMMdd hhmmss", True) and split the result at the space to get the date and time parts. The detail panel builds lblUpdate from the 14-character lastupdate sub-item: the first 8 characters go through to_ShortDate and the rest through to_LongTime. Bare names only work because something currently brings these helpers into scope without qualification. Once they live under BelsaVik.Dates.DateTime, that lookup is either gone or ambiguous.

The alternative is to add an Imports for the new namespace at the top of each form. That is less noisy, but in VB an import of something called DateTime is probably a bad idea. It risks clashing with System.DateTime, and any other module exposing a to_ShortDate would make the call ambiguous again. Fully qualifying each call, BelsaVik.Dates.DateTime.to_ShortDate and so on, pins the binding at the call site. It also matches what the other forms being updated alongside this one do, for example FrmPOCirAddMaxOccup, FrmOpeninghour and FrmPOCirRDManagePoineLinkTime. I'm keeping the arguments exactly as they are, including the "hhmmss" format string. Only the qualifier changes, so the split into actdtm and the sub-item indexing stay untouched.

Edge cases are the same as before, because the call inputs don't change. The lastupdate text is only parsed when SubItems(4) is non-empty. Substring(0, 8) and Substring(8) still assume the 14-character layout. isdefault still picks image 0 or 1 for the list icon. I need to grep the rest of the project for remaining bare calls to to_ShortDate, to_LongTime and GetServerDateTime. I also need to confirm that the old helpers are no longer reachable unqualified, so nothing silently binds elsewhere.

Testing should pin down three things. The list shows the same short date for a known createdate. A save still writes actdate and acttime split correctly from the server time. Selecting a template with a lastupdate produces the same date-and-time label text as before. The project building cleanly with no ambiguous-name errors is the first check.